Two menu screens show wrong information. After picking a map, the car selection screen's "Best" label shows another map's best distance rather than the chosen map's. The car upgrade page also marks a part "Max Level" one level early: a part at level 4 of 5 already reads "Level 5/5". Both screens should show the real values so players can trust them.

SetSeleCarBest and SetSeleCarUpdataBest loop over every map in Global.myUserData.mapList and write the label for any map ID 0–3. The last matching map therefore wins, whatever Global.SelectMapID is. I'll skip maps whose ID differs from the selected one, so only the selected map writes the label. On the upgrade page, each part's check is Level + 1 >= MAXLevel(n), which puts a part at level 4 of 5 into the maxed branch. UpdataCarImage and ClickDetermine compare the stored level directly, so I'll use Level >= MAXLevel(n) for all four parts to match them. Moving the limit inside MAXLevel instead would probably also shift the purchase logic, which already behaves correctly.

These menu tests need to pin both fixes down. In the map-unlock test I'll give map 0 a best distance of 123, buy and enter map 1, then go back and select map 0. The label should read "Best:123m". Under the old rule a later map could overwrite it. In the upgrade test I'll set Level_0 to 4 and check that the page shows "Level 4/5" and a price of "8000" rather than "Max Level". Then the existing CarUpgrade 4 click should still reach "Level 5/5" for the fourth part.